The resource tests build the update screen by hand, copying the panel, slider, texts and tip box that the project's startup already builds. If the real screen changes, the tests can drift from it and still pass. They should exercise the same update screen the game actually uses.

Today MakeScreen in ResourcesTests creates a "ResUpdateUI" GameObject under root, adds ResUpdateUI, and wires progressBar, updateTipsText, tipsText, progressNumText, tipsBox and tipsBox.contentText through a local Child helper. SceneTests repeats the same construction. ProjectRoot has its own private CreateUpdateUI that does this work, parented to its own transform. So three copies exist, and only ProjectRoot's is what players see.

Rather than move the test helper into a shared test utility, I make ProjectRoot's builder the single source. It becomes public static and takes a parent Transform, and ProjectRoot.Start passes its own transform. MakeScreen then calls mitevex.ProjectRoot.CreateUpdateUI(root.transform) and keeps the OnReady hook. SceneTests passes null, which probably leaves the panel at scene root, as before. Its Child helper becomes dead and can go. I should check whether anything else in ResourcesTests still uses Child. The existing tests should still reach OnReady through StartCheck with the shared screen.